On the IP input setup page, the input that commands act on doesn't follow what the user picks with the page's knob or keypad. It keeps a separate location that can go stale. The page should always act on the input currently selected, on the current video board.

Today `locSelInput` is a stored `IpInputLocation`. It starts out as a default-constructed instance and has to be kept in step with the selection by hand. Meanwhile the real selection lives in `SelectedSystemIndex`, which `ExecuteCmdSelectInput` sets as the knob and keypad move, and the board lives in `currentVideoBoard`. Any path that changes either one without also touching `locSelInput` leaves commands aimed at the wrong input or the wrong board. I'd rather remove the duplicate state than hunt down every place that needs to sync it. So I'll make `locSelInput` a read-only property that builds the location on each read. `ControllerID` comes from `currentVideoBoard`, and `Address` is `SelectedSystemIndex - 1`, because the selection is 1-based and the frame addresses inputs 0-based.

One edge case: if `SelectedSystemIndex` can ever be 0, the uint cast wraps to a huge address. I should probably check how the index is initialised. Any code that currently assigns `locSelInput` or its fields will stop compiling and needs cleaning up, and other files likely change for that reason. A test should pin down that selecting input n on board b yields `ControllerID` b and `Address` n-1.